Imposed support movements, such as a settling prop, currently have no effect on the FEM calculation. The settled node does not move and no reactions appear, so settlement cases cannot be analysed. Influence surfaces are also unreliable. Kinematic surfaces for orders with several beams or nodes keep only the last contribution, take their sign from the driveway direction, and are not per section width. Static surfaces read the wrong load-case columns. Kinematic case numbers collide with ordinary load cases. Settlements should work, and static and kinematic surfaces should agree on the same grid.

Today the solve assembles the stiffness matrix and applies supports through SupportConsidering right away. Only after that does ImpactVector build the force vector. So far nothing reads FemMovement impacts, so a prescribed displacement at a supported freedom is simply lost. By the 1e30 convention the support sits on the diagonal, and to impose a value the RHS row must hold 1e30 times that value. The other rows must receive minus the stiffness column times the value. That column has to be read before SupportConsidering clears it. So I reorder the steps: force vector first, then a new ApplyMovements step, then the supports. ApplyMovements only handles movements whose node's Support contains the direction. The index is found through FemOptions.FreedomDegrees, and when the direction is not a freedom degree in the current FemFreedom it is skipped. I still need to confirm that the column read before support treatment uses the assembled values SupportConsidering expects to overwrite.

A movement carries its own LoadCase. GetLoadCaseCount, though, only looks at AppForces, so a settlement-only model would report zero cases and get no column. I fold the movements' load cases into the maximum. The early return then happens only when both sources are empty.

That reordering exposes another bug. ImpactVector calls CreateForcesFromSurfaceOrders first, right after AppForces.Clear(). Its GetLoadCaseCount therefore sees an empty list, and kinematic cases start at 1, on top of real load cases. Moving it to the end lets it number above both the forces and the movements. Inside it, each order gets lc = lcase + i. But each beam or node of an order takes consecutive cases starting at LoadCase, so the second order overlaps the first. I switch to one running counter. I need to check that the loop body advances it per beam or node, so that each order starts after the previous one ends.

In the static surface branch, GetBeamStrength is called with load case i + 1. The driveway unit loads, though, live from driveWayStartLoadCase onward, and that value is set by ImpactVector. Any model with ordinary load cases reads the wrong columns, so the index becomes driveWayStartLoadCase + i. In the kinematic branch the loop over cntbm assigns value each pass, so the later division by cntbm averages only the last dislocation. Now each v is accumulated. The sign flip tests StroiMechStrengthIndexChange against the driveway Direction, but GetBeamStrength keys the sign on the strength component and end. I use (int)strOrder.StrengthType + idx, where idx is 6 when RelativePosition exceeds 0.5. I also divide by each beam's Section.Width, as the static branch does, so the two methods give the same units. The width division applies only to strength orders; displacement orders stay as they are.

Edge cases: a movement on a free direction is ignored rather than half-applied. ForceVector must already have enough columns for the movement's LoadCase, which the GetLoadCaseCount change should provide, since it probably sizes the matrix. Per-beam ElementAt(j) assumes cntbm equals the Beams count for strength orders, and that should be checked. The ordering comment on supports-after-assembly still holds.

Tests should pin down a propped cantilever of length 4 whose tip settles by 0.01. The tip displacement should come out at exactly -0.01, with tip reaction 3EIδ/L³ downward and the root reaction the same value upward. A two-girder grid with a driveway node on every node should give matching static and kinematic surfaces for a strength order on a mid-span beam, including one covering both girders, which tests summation, sign and width together.